This storage class is hard to read and maintain because it calls members whose names say nothing: `Bq`, `Bv`, `dpR`, `B`, `p`, `BS`, `btB`, and `AddAllocationChanged` for something that has nothing to do with allocation. Anyone reviewing override saving, connector handling, process creation or element insert, remove and swap has to trace each call to learn what it does.

The code should read in terms of what it means: property instances, object instances, node instances, resolving a definition, creating a step, import mode, and applying an action to each dependent model. Behaviour must not change.

The override-saving routine walks the property instances of each node through `propertyGroup.Bq()`. It visits instances through `Bv()` and `aggrNode.Bv()`, and it pairs connectors by position through `node.dpR` and `controller.dpR[set]`. `AddSubModel` resolves a definition through `GetQueryHelper().B(model)`. Process creation calls `propertyGroup.BS()` and then `p<ProcessTokenHandler, BeginStep>("Begin")` and `p<EndInstance, EndStep>("End")`. The XML import path builds its context with `ImportMode.btB`. Element insert, remove and swap, and the connection action, all pass their `Apply` to `AddAllocationChanged`. None of these names tells a reader what happens, and the last one suggests the wrong meaning.

My aim is a pure renaming at the call sites. The supporting types now have readable members: `IExportContext2` exposes `NodeInstances` and `AttachedObjects`, the name scope has `Remove3`, and `CopyResult` has `Failed`. This class should use them. `dpR` becomes `NodeInstances`. On the property group, the enumerator comes from `GetPropertyInstances().GetEnumerator()`. `Bv()` becomes `GetInstances()`. The query helper call becomes `ResolveDefinition`. The step factory becomes `CreateStep`. The import mode value becomes `Import`. The action dispatcher becomes `ForEachDependentModel`, because it applies an action to each model that depends on this one.

I could add thin wrappers with good names and leave the old members in place. That would leave two names for the same thing across the project, so I rename at the call sites instead. The enumerator is a special case. The routine keeps a `List<PropertyInstance>.Enumerator` in `properties` and reuses it across several loops, disposing it in `finally` blocks. I keep that struct-enumerator pattern and only change how it is obtained. Turning those loops into `foreach` would change the control flow around the `finally` blocks, which is not what this task is about.

Some details need care. The connector loop depends on `NodeInstances` keeping the order of the definition's transfer points, because `set` indexes into each controller's `NodeInstances` by position. The new property documents that order, and I must not reorder anything. In process creation and in the inherited-process path, the Begin and End steps must still be created after the property group call and before `postAdd`, as the comment says. The property group call here becomes `Bt()`. Other call sites of `BS` are being renamed to `CompileAll`, so I need to check that `Bt` does the same property set-up for a new process before I settle on it.

The same renames have to happen in every file that uses these members. That includes the removal and restore code, which uses `dpR`, `dpr` and the name scope's `B`, and the copy code, which uses `dpR`, `dpV` and `EfI`. Those partial files also need extra `using` aliases for types they refer to. Other callers of the old names probably exist elsewhere, and the build will find any I miss.

Tests should show that behaviour is unchanged. Saving overrides for a definition with collection properties and aggregated nodes should give the same snapshot as before. Connector overrides should still match each controller's node at the same index. A new process should have exactly two steps, Begin then End, when `postAdd` runs. Inserting, removing and swapping elements should still reach every dependent model, with `RunSpaceIndex` renumbered after a swap. An import through the XML path should still run in import mode.